The timetable form code is harder to read than it needs to be. The grid-building routine creates two labels that are never used. Several locals have names that say nothing or mislead: the row and column counters for grid cells, a string loop variable named like a data row, a subject-lookup array with a stray numeric suffix, and a split array of day codes with a meaningless name. I want this tidied so the grid and drag-and-drop logic is easier to follow and safer to change later. The form must behave exactly as it does now.

In the method that clears and rebuilds TimeTableLayoutPanel, two labels, s and t, are created and given Dock and Margin settings. Their only neighbour is the label l, which is styled next to them. As far as I can trace, neither s nor t is ever added to the panel or read again before the rebuild, so they are dead allocations. I will delete them. Before I do, I need to confirm that nothing further down the method refers to s or t. If something did, the build would fail and tell me.

The cell-filling routine walks classes, then days, then the periods of type 'Period'. It places each cell at Row1 and Col1. Col1 goes back to 1 for every class, rises after each period, and Row1 rises once per class starting at 2. Those names hide what the counters mean. I will call them CellRow and CellCol so every SetRow, SetColumn and AddDataControl call reads as a grid coordinate. The starting values 2 and 1, the points where each counter is reset or incremented, and the DayEnd handling all stay exactly as they are. Only the names change.

The loop over days currently uses a string named dr. Right beside it are real DataRow variables such as drClass, drPeriod and dr1, so dr suggests the wrong type. I will rename it to d. That loop only assigns it to WeekName, so the reference is easy to update. I have to make sure no other local named d exists in that scope, because C# rejects a nested local that clashes with one in an enclosing block.

In the drag-and-drop check, ClassSubjects1 holds the rows from myClassSubjects for the destination class and subject, and its first row supplies nopweek. The suffix "1" hints at a sibling array that does not seem to exist there. I will drop it, but first I must check that no ClassSubjects local is already declared in the enclosing method. If one is, the new name would not compile and I would pick a different one.

Further down, dxx holds the result of splitting drt["Days"] on commas. Each entry is then mapped into slcollection by weekday number. Calling it days matches what it holds. The earlier routine also uses a days collection. If that is a field, a local of the same name merely shadows it inside this block, which is legal, although any later reference in the block would then pick up the local. If instead days is a local of an enclosing block, the compiler will reject it. So I need to look at where days is declared relative to the method that holds fullday and slcollection.

None of this should change behaviour. The best check is a clean build with no new warnings, then loading the timetable and confirming the grid looks the same: the same cells in the same rows and columns, locked cells still disabled, and the same day-name ordering in the summary text. A drag that triggers the nopweek lookup should still accept or refuse moves as it does now. If snapshot or UI tests exist for the grid layout, they should pass unchanged. I am not adding new tests for a pure rename.